The Exact Online provider still refers to the older predefined cache settings names (AllEnabled…, AllDisabled) and the older CacheType and attribute-origin values. These have been renamed in the shared caching API. The provider needs to move to the current names so it keeps compiling and caching stays consistent.

In this file, GetProviderCacheSettingsForTryOnce builds its settings from PredefinedCacheSettings.AllEnabledMax366DaysSettings. The division prefetch after reading currentMe uses AllEnabledMax0MinuteSettings. Both then call ClonePredefinedAndMerge with the execution options. The shared predefined settings now use the "AllUser…" naming: AllUserEnabledMax366DaysSettings and AllUserEnabledMax0MinuteSettings. I swap each old member for its renamed equivalent with the same maximum age. The merge call stays exactly as it is, and I leave the caching policy here unchanged.

The same sweep runs across the provider. Sibling files move to the AllUser… settings. CacheType values go from Long, Desired, RoamingAllUsers, Normal and None to Permanent or Temporary, and ProviderAttributeNewValueOrigin values are renamed too. I still need to check that no remaining references to the old names linger elsewhere. A build is the main check. A test could assert that the try-once settings keep a 366-day limit and that the prefetch settings keep a 0-minute limit after merging.